Sorting the job list by a column no longer builds or works in the HDD utility project. Clicking a text column such as the job name, or a numeric column such as the page count, should order the job rows correctly in either direction.

The comparer first reads the runtime types of the two cell values. For strings it passes them to string.Compare, and for UInt16 it subtracts one from the other. The comparison operates directly on JobDataValue, which probably only worked while that property resolved its type at runtime. If the value is now statically typed more loosely, for example as object, neither string.Compare nor subtraction compiles. I'm not going to change the property's type across the project. The cleaner fix is to cast each value to the type the branch has already checked. The typeof guards ensure the cast cannot fail. Subtracting two UInt16 values promotes them to int, so a smaller X gives a negative result rather than wrapping around. That keeps the sign meaningful for both ascending and descending order. The DateTime branch and the others still need a look for the same issue.

The tests should pin down both branches. Sorting on ColumnItem_2 (job name) and ColumnItem_9 (page sum), in each ListSortDirection, over a few InHDDJobInformation rows should give the expected JobId order. That also shows 10 sorts above 2 numerically, not as text.